Several local variables across the project have names that are opaque or misleading, such as error1, a PascalCase MensajeBorrar, vbLang, no, s and tabPage. Give them descriptive, consistently cased Spanish names so the code reads clearly, without changing any behaviour.

In this file, the catch block that logs a failed icon load creates a Mensaje dialog called error1. That sits awkwardly next to the bool named error and says nothing about what the object is. The delete-icon handler names its confirmation dialog MensajeBorrar, in PascalCase, which makes a local look like a type or member. I'm renaming them to mensajeError and mensajeBorrar, so they follow the camelCase used by other locals and match the "mensaje" naming in the other files.

This is purely a rename. Each variable is confined to its block, so I only need to update its uses: the ShowDialog call and the DialogResult == DialogResult.Yes check. The constructor arguments, the button sets and the hide-on-Yes flow stay as they are. The same clean-up goes through the other files, for example vbLang becomes idioma, no becomes falta, s becomes archivo and tabPage becomes boton. In the cloud-folder routine, carpetasEliminadas becomes carpetasActualizadas, because that string collects updated folders. No test needs to pin new behaviour. A clean build, plus a quick check that the error and delete dialogs still show and respond, is enough.